When a TCP connect attempt fails, the provider keeps the half-created client object in its field and never closes it. Each failed connect leaks a socket and leaves stale state that later calls can see. A failed connect should release the client and leave the provider clean, while still surfacing the original error to the caller.

Right now the connect method stores the disconnect callback, assigns `tcpClient = CreateTcpClient()`, and then blocks on `Task.Run(() => tcpClient.ConnectAsync(HostName, Port)).Wait()`. When the host is unreachable or refuses the connection, `Wait` throws an AggregateException. The method exits before `UpdateLocalIPEndPoint` and before `ConnectionEstablished` is raised. The `tcpClient` field still points at an unconnected client whose socket was never closed. Any later code that checks `tcpClient` for null will probably treat the provider as if it had a connection.

I'll wrap only the blocking connect in a try/catch. The catch calls `tcpClient.Close()`, sets the field to null, and rethrows with a bare `throw`, so callers still get the same AggregateException the existing comment describes. I don't want to wrap the code after the connect, because a failure there has different ownership questions. `actionToCallOnDisconnect` stays assigned, and I should check whether that matters anywhere. A test should make the connect fail and then assert three things: the exception type is unchanged, `ConnectionEstablished` never fires, and the client is closed and cleared.